The register status written for a row still uses the old Invalid/Valid members of ValueObjectStatus. The status enum is being consolidated, and other data services now record Error or Nil. Rows from this path need the same two states: Error when a status message is present, Nil when it is empty or null. Otherwise the register log carries inconsistent status strings and the code may not compile against the reduced enum.

In the parameter-building code, @RegisterStatus is derived from obj.RegisterStatusMessage. If CheckNullEmptyString.IsNullEmptyString says the message is non-empty, the value is DisseminateValidationManager.ValueObjects.ValueObjectStatus.Invalid.ToString(). Otherwise it is Valid.ToString(). The enum is being trimmed, and the sibling register code that fills rDO.RegisterStatus already moves from ERROR/NORMAL to Error/Nil, so Invalid and Valid probably no longer exist. I keep the same condition and only switch the members to Error and Nil, so a row's status means the same thing whichever service wrote it. I could also copy rDO.RegisterStatus straight through, but the comment says the status here is derived rather than copied, so I keep the derivation. The message is still stored separately, and I update both comments to name Error and Nil.

The stored strings change from "Invalid"/"Valid" to "Error"/"Nil". Any query or report that filters on the old text still needs a look. The two usings for IntegratedObjects and UtilityObjects look unused and can go. A test should check that a record with a non-empty message stores "Error", and one with a null or empty message stores "Nil".